Replaying MF4 bus logs fails on files some loggers write. When a sorted data group keeps its data in a DL list headed by an HL block, the reader does not accept the HL block. When CAN_DataFrame stores DataBytes as a fixed-size field inside each record, rather than linking it to a VLSD group or signal data, the frames are skipped. Both layouts should replay like the existing can.mf4: one section dated by the HD block, and each frame's data cut to its DataLength. Today these logs produce no frames or an error, so users cannot replay them.

Two things block these files. The first is in `ReadData`. It reads a block through `ReadBlock` with the allowed ids "##DT##SD##DZ##DL", and it walks a list only when the id is "##DL". An HL block is not among the accepted ids, so a data group whose data link points at an HL block never reaches its DL list. The second is in `ReadFrames`. It gives up when `time` is null or when `dataBytes`, the data link read from the DataBytes member, is 0. A CAN_DataFrame whose DataBytes sits inside the record has no such link. That layout is legal, but every frame of the group is silently dropped.

For the HL case, the list-walking branch already does what is needed. It follows `links.Skip(1)` and then `links[0]`, which is the next list. An HL block's first link is its first DL list, and the HL has no further links in that position. Adding "##HL" to the accepted ids and treating it like "##DL" therefore lands on the first DL, and the existing recursion takes over from there. I would rather extend that branch than write a separate HL reader, because that would duplicate the DL traversal and the DZ inflation it already reaches. The HL block also carries its own zip information for the DZ blocks below it. Those DZ blocks describe themselves, though, so nothing beyond reaching the DL is required.

For the in-record data bytes, the test that decides whether the group holds frames should change. It should ask whether the composed channel has a DataBytes member at all, not whether that member links anywhere. When the link is 0, there is no signal-data stream. In that case I read the placement straight from the member's stored block bytes. The byte offset comes from the 32-bit value at position 4 and the bit count from the 32-bit value at position 8, and the bit count divided by 8 gives the field length in bytes. The copy source becomes the record itself instead of the signal-data buffer. Whether that offset already lines up with the record array as `Member` reads it probably needs a look, since both paths index the same record bytes.

To keep one loop for both layouts, I compute `offset` and `length` up front. In the VLSD case, `offset` is the member value plus 4 and `length` is the 32-bit prefix at `offset - 4`. This is just the old arithmetic rearranged, so the VLSD path keeps its behaviour. In the fixed case, `length` is the full field width, which is why the min with DataLength still matters. A classic CAN frame with three data bytes sits in an 8-byte field, and the frame must come out with 3 bytes and a DLC of 3. When DataLength is absent, the full field is used, as before with the length prefix.

Some edge cases remain. A file with DataBytes present but linked to nothing now yields frames, where before it yielded none. A missing time channel still returns early. The class summary and the `ReadData` and `ReadFrames` comments need updating to mention the HL head and the in-record fallback.

The test should keep the existing can.mf4 expectations unchanged, so the VLSD path is pinned. It should also add a second replay on a fixed-layout file with an HL-headed DL list of DZ blocks. That replay should assert the CSV output: one section with the HD date, and three frames. The frames need to cover a standard Rx frame with 3 bytes, an extended Tx frame with 1 byte, and a full 8-byte frame. Together these check the offset, the cut to DataLength and the direction and IDE mapping, and the test should also confirm that no messages are shown.